In the music editor, pressing space to stop and then pressing it again quickly to restart can leave two playback chains running. Notes then get played twice or skipped. A quick stop-then-play should resume cleanly from the saved position, with a single chain stepping one slot at a time.

The playSong method plays one slot per call and schedules its next call with Invoke. songNumber acts as the slot cursor and keeps its value between pauses. If the stop path leaves a pending step alive, or space is pressed again before that step fires, a second chain starts. The two chains then advance songNumber side by side. The simplest fix is for playSong itself to call CancelInvoke("playSong") at its start, so any call wipes out a pending step before it schedules its own. I prefer this to guarding in the space handler, because any caller of playSong gets the same protection. The stop path probably still deserves a look to confirm it cancels too.

The test places notes in four slots: c4, d4, e4, f4. It checks that the first space gives a stop followed by c4. Then a double space followed by a 0.4 wait must log a stop and then exactly d4 and e4, in order. That pins down that the cursor resumes from where it paused and that only one chain advances. After that, playback must still be running, and the existing toggle check still has to pass.